The field that holds the scroll viewer's visible bounds is called `activeSelection`, and its edges are read and written through cryptic `bp`/`bq`/`br`/`bs` calls. That hides what it is. The code should say plainly that it is the visible area. Its edges should be named Left, Top, Right and Bottom, and behaviour should not change.

Right now the control keeps a `PageSelectionState` in `activeSelection`. It starts as an empty rectangle at the origin. On mouse down and when a selection is cleared, its edges are filled in from the scroll viewer's horizontal and vertical offsets plus the viewport width and height. `IsPointInImage` then rejects start points outside those edges, but only on an axis where the page image is larger than the viewer. So this object is not a selection at all. It is the visible viewport. The name and the opaque accessor pairs mislead anyone reading the selection code, and the `IntQuad` helper has the same kind of meaningless paired methods.

I am renaming the type and field to `VisibleArea`/`visibleArea` and switching to named Left/Top/Right/Bottom properties. I prefer that to simply adding comments. It means updating every use: the field initializer, the lazy re-creation when the field is null, the dispose code that nulls it, `IsPointInImage`, and both places that refresh the bounds. The comment on the field should describe it as the visible area. Because `IntQuad` already exposes real properties, its old accessors can go. The `ci` render call also gets a readable name. A test should pin down `IsPointInImage` at the edges. With a scrolled, oversized image, a point exactly on the Left or Right edge must be accepted and a point just past it rejected. When the field is null, the method must return true.